Several HTTP responses are checked by casting the status code to an int and comparing it with a bare 200. Port numbers and the heartbeat interval are also written inline in other places. These checks should read clearly and consistently across the utilities, so the success condition is obvious and harder to get wrong.

In this file, two download paths call `httpClient.GetAsync`. Each one throws `TimeoutException` when `IsSuccessStatusCode` is false or when `(int)httpResponse.StatusCode != 200`. The cast to int with a literal 200 works, but it hides what is meant. I'll compare `StatusCode` directly against `HttpStatusCode.Ok`. That is the Windows.Web.Http spelling, and the `IInputStream`/`ReadAsInputStreamAsync` usage suggests that is the client in use here. I'll keep the combined condition exactly as it is, so any non-200 success code such as 204 still throws.

I'm not fixing the logic in this pass. The same cleanup goes into the feedback utility, where the `&&` in the early-return check is left unchanged. Elsewhere, the hard-coded ports and heartbeat interval are moved to shared constants. A test should confirm that a 200 response still proceeds, and that a non-200 response, including another 2xx code, still throws in both download paths.